The mini-game bonus code casts the result of `_root.FindById("bonusMovingNode")` to `BaseNode` just to call `AddChild` and `RemoveChild`. These casts are noise and hide the real types. Remove them here, and likewise across the slot game components, without changing behavior.

When the bonus starts, the code creates `_bonusNode` with DrawOrder 700 and attaches it by casting `_root.FindById("bonusMovingNode")` to `BaseNode`. The teardown path does the same cast before `RemoveChild` with `ComponentRemoveMode.Dispose`. The same pattern shows up in other components: `(BaseNode)` casts on `FindById` and `GameNode`, explicit `Func<…>` casts on interpolate lambdas, and an `(Action)` cast on `Marshal`. This suggests the node API already exposes `AddChild`, `RemoveChild` and `FindById` on the type these calls return, so the casts add nothing. That still needs a check against the current signatures.

I'm dropping the casts in place rather than adding helper wrappers, because plain calls read more clearly. Behavior should not change. The node is still added to and later removed from "bonusMovingNode", which must exist either way. A missing node would still fail as a null dereference, just as it did with the cast. The compile is the main check. A test that the bonus node attaches and is disposed on teardown would confirm nothing moved.